A shop's sender address, which carriers read as the shipper, can be loaded from a stored JSON file but cannot be saved from the application. Users need to be able to edit and store each shop's sender address, so shipments carry correct shipper details without anyone editing files by hand.

Today GetShopDefaultAddress returns null for a null shop. Otherwise it builds a path under AppUtility.DataPath, in an "Addresser" folder, named after shop.ShopId plus ".json". It deserializes that file if it exists and returns null if not. Nothing writes the file. A new sender-editing window needs a save counterpart, and it must write to exactly the path that load reads from. So I'm pulling the path building into one private GetFile helper that both methods share, instead of copying the Path.Combine call.

On a fresh install the Addresser directory probably won't exist, and Serialize would fail. GetFile therefore calls Directory.CreateDirectory, which does nothing when the folder is already there. Doing that on the read path too is cheap and keeps the two paths identical. Save does not guard against a null shop the way load does, so callers must pass a current shop. A test should save an address for a shop with no existing folder and read back the same fields.